When a click names a target that no longer exists in the scene, the click info throws an exception instead of leaving the object empty. Resetting click info also leaves the previous tag behind, so a click on empty space still reports the last hit's tag. Both should come back clean.

Today CheckTarget calls GameObject.Find twice when the name isn't string.Empty. The first call can return null, which sets clickObj to null. The second call then dereferences .transform on a null result, so a missing target throws instead of quietly leaving the info empty. A null name also passes the check. I keep that behaviour as it is and only note it in the comment. The fix is to reuse the single Find result and read its position only when it is non-null. When the object is missing, objInitPos stays whatever it was. I could zero objInitPos instead, but I'd rather not change the meaning of that field here.

The reset method clears clickName, clickObj and the other fields but never clickTag, so stale tags survive. It should reset clickTag to string.Empty as well. A test should click a tagged collider, then click empty space with the same info object. It should check that the object comes back the same, with clickObj null and both name and tag empty.